The phone-book group dialog reads list rows through bare column numbers (0, 1 and 2), so anyone reading it must remember which number means the speed-dial ID, the contact name or the fax number. Comments repeat the layout, and any reordering of columns would break silently. A few local names also mislead: a double-underscored array, an int loop variable called `currentItem`, and `invalidChar` for what is a position in the text. I want every column access to say which column it means and the misleading names made clear, with the dialog's behaviour left exactly as it is.

In this dialog every column read is a literal index into `SubItems`. The group name box is filled from `SubItems[1]`, and the group title label formats `SubItems[0]`. The loop that collects group members reads 1 for the name, 2 for the number and parses 0 as the speed-dial ID. The same pattern appears in the loop that fills the available-entries list, in the one that fills the in-group list, and in `GetPhoneBookEntry`, which compares `SubItems[0]` with the requested number. The comment near the constructor lists the column layout, and nothing in the code enforces it. The sorter already treats its column as a `PhoneBookColumnNames` value and casts it to int, so the project probably has a named set of columns that this dialog ignores.

The fix is to index through `(int)PhoneBookColumnNames.IdNumber`, `ContactName` and `FaxNumber` instead of 0, 1 and 2. I could add private constants in this class. That would create a second source of truth, though, and the row builders, the move-entry dialog and the sorter are being switched to the same enum. With one shared mapping, a column reorder only needs the enum and the `ListViewItem` constructors to agree. The casts make the lines longer. In the null-or-empty checks the same cast appears three times. I am leaving that for now, because hoisting the text into a local is a separate change and I want this one to be a mechanical, easy-to-review swap.

The casts only keep behaviour the same if `IdNumber`, `ContactName` and `FaxNumber` have the underlying values 0, 1 and 2. I need to check the enum declaration before relying on that. If the values differ, or another member sits between them, every read here would quietly pick the wrong column. `int.Parse` on the ID column would also start throwing. The row builders fill a three-element array, so the enum must not map any of these three names beyond index 2.

The renames follow the same goal. `__groupEntries` becomes `groupEntries`; the underscores add nothing, and the method already works with a local. In the routine that fills the in-group list, the `foreach` over `int` values is called `currentItem`. Elsewhere in the file that name means a `ListViewItem`, so the loop variable becomes `entryNum`, which matches the parameter name of `GetPhoneBookEntry`. In the validation of the group name, `invalidChar` holds the value from `FindInvalidGeckoChar`, which is used both to index `txtBoxGroupName.Text` and as the start for `Select`. It is a position, so `invalidCharIndex` says what it is. Each rename is local to its method, so nothing outside needs to change.

Outside this file the same cleanup reaches the list-populating code, the move-entry dialog and the sorter. The export dialog's `FilePath` property returns a `FileStream`, not a path, and is being renamed `ExportFileStream`. Every caller of that property has to be updated in the same pass or the build breaks, so I will search for its uses. The comments that list the column layout can stay for now, but they should agree with the enum.

No behaviour should move, so tests should pin down the observable results. A row's speed-dial text still appears in the group title. The group name box is still prefilled from the name column. Members are still collected only from non-group rows with both a name and a number, and their IDs are parsed from the first column. `GetPhoneBookEntry` still finds a row by its speed-dial text. A test that asserts the enum's integer values are 0, 1 and 2 would catch a future reorder before it reaches these reads.